Decimal entry boxes in the community module do not behave as intended. Typing a dot is refused, while the letter "n" is accepted as if it were the separator. Leaving an empty box also fills it with ".0". Users should be able to type a single decimal point with one digit after it, and a box left empty should stay empty rather than gain a meaningless value.

The key-press handler lets a key through if it is a digit, if it is backspace, or if it matches a chosen separator character. It then blocks a second separator and any key other than backspace once the last dot sits at Length - 2. The trouble is that the separator is written as 'n' in both places, in the allow test and in the "already has a dot" rejection. So a real '.' is rejected and 'n' gets in. The later checks still look for "." through Contains and LastIndexOf, so the one-digit-after-the-dot limit never applies to what users can type. The fix is to use '.' in both comparisons so they match the string checks. I'm leaving the Length - 2 rule and the trimmed-text, caret-ignoring behaviour as they are.

The separate handler m_mthKeepDecimal appends ".0" whenever the trimmed text has no dot, and that includes empty text. An empty box then becomes ".0". I'll add a condition that the trimmed text is not empty, which keeps "12" turning into "12.0" and updates the summary to match. Tests should check that '.' is accepted once and rejected a second time, that 'n' is refused, that "12.3" blocks another digit but still allows backspace, and that both empty and whitespace-only boxes are left without ".0".